In the packet reader, the local variable that holds the offset of the redirection URL carries a leftover "UNITY_REVIEW_" prefix that does not fit the naming used elsewhere. It should be given a plain, descriptive name so the deserialization code reads cleanly. Behaviour must not change.

The reader reads a 64-bit offset for the variable-length redirection URL from fixedFieldReader and casts it to long. It stores the value in a local named UNITY_REVIEW_redirection_url_variableBodyFieldOffset. A deferred lambda in runLater later adds that offset to variableBodyFieldOffsetOriginPos, seeks fixedFieldStream, and reads a C string into redirection_url. Where the prefix came from is unclear. It adds nothing to the meaning and makes the line harder to scan. I will rename the local to redirection_url_variableBodyFieldOffset in both its declaration and its use inside the lambda. The capture semantics described in the comment still hold, because the variable captured for the origin position is unaffected.

A related cleanup probably touches the GetPacketId methods in another file, which drop a redundant cast. It has no bearing on this rename. The rename is local to one method. A round-trip test should still confirm that redirection_url deserializes to the same string as before.